ViewEquip on the game container's role menu (opened from a ranking, fire fighting or world boss row) opens the check-equip window without any data for the chosen role. The player should see that role's heroes, equipment and gems as the game server reports them. Closing the window should put back the window that stepped aside for it.

Right now, when ViewEquip fires, HxGameContainer builds a DynamicObject holding window id WIN_CheckEquip and passes it to HxCreate.Create. That opens window 31, but nothing tells it which role to show, so it can only display the heroes the gem inlay last gave it. The role's {Id, Name, WindId} already arrives as the EventParam. So instead of building the window here, I'll hand that param to HxCheckEquip's new look, which asks the server (D_ROLE_EQUIP) for the role's heroes and gems. When D_Role gets the reply, it opens the window at the first hero.

The WindId is kept as the window to give back on Hide. Check_equip_Close maps it to the window that stepped aside and moves it back to x 0. The guild member menu's MemberInfo goes through the same path. The test should open ViewEquip from a ranking row, check the first head's name and the gem tip text, then close the window and confirm the Ranking window is back at x 0.